The Online API Users window does not build against the current view model and stores. It still compares NorenStores.userData with an app status and calls view-model methods that no longer exist. It should compile again and should still refresh its list on invoke once the app has started.

Today the constructor calls _viewModel.Init(this). OnInvokeDockWindow compares NorenStores.userData with AppStatus.Started, which is a user-data object checked against an enum value, and then calls GetAPiUsers. The sibling OnlineUsers window and its view model are being moved to NorenStores.AppStatus for the state check. The view model also swaps its calls to store methods. This window is left behind on names that no longer match. I'll make the same moves here: SetScreen(this) to attach the window, NorenStores.AppStatus for the check, and RefreshOnlineUsers for the fetch.

The behaviour should stay the same. The list loads only when the status is Started, and a window opened earlier stays empty from this call, as the comment already says. I still need to confirm that OnlineAPIUserViewModel really exposes SetScreen and RefreshOnlineUsers. A test should check that invoking before Started does not fetch and invoking after Started does.